The selection-list code for transfer variants and ongoing contributions still uses the old enum member names for the TALDAZA/RALDATOR transfer variants and the "past and future" contribution scope. Now that these enums carry clearer, domain-aligned names, the selection lists have to use them so the business layer builds again and keeps offering the same choices.

In this file, the list builder checks `auslagerung.Variante` against `BT_ST_Uebertragungsvariante.Taldaza` to offer the Bilanzfoermig entry, and against `Raldator` for the RALDATOR branch, where "Keine" stands for RALDATOR. When a new `BT_FinanzierungRaldator` is created, its `LaufendeZuwendung` defaults to `BT_ST_UmfangLaufendeZuwendung.PastUndFuture`. These enums are probably being renamed to `UebertragungDesKompletten_TALDAZA`/`_RALDATOR` and `PastUndFutureService`, so the old references break. The sibling lists follow the same renaming: `RestPastUndFuture` becomes `RestPastUndFutureService`, `Auslagern` becomes `VollstaendigeAuslagerung`, and the `TaldazaVoll`/`RaldatorVoll` infos point at the same two new members.

I am only swapping names, not changing any branch logic. The edge case worth checking is that `TaldazaVoll` and `Taldaza` (and likewise the RALDATOR pair) now share one value. So the branches here also fire for what used to be the "Voll" variants, and I should confirm that matches the intended selection. A test should pin down three things: the TALDAZA variant yields the Bilanzfoermig entry, RALDATOR takes its own branch, and a fresh RALDATOR financing defaults to past and future service.